The log file's header-writing method keeps a language-table string in a local called `theReult`, which is misspelled and reads too much like the boolean `theResult` declared right above it. The name should say what the value is, the closing text of the header line, so the method is easier to read and harder to misedit.

The method sets `theResult` to true, stores the path, and loads `FileHeader` from `langValues.GetL(0)`. It then puts `langValues.GetC(83)` into a local named `theReult`. That local is appended after the path when the timestamped header line is built, so it is the trailing text of the header line. The name is a typo of `theResult`, the method's boolean result, and someone editing nearby could easily mix the two up. I'll rename it `HeaderEND` to match what it holds and to sit alongside `FileHeader`. Only the declaration and the one place it is used in building `aTextLine` change. The text written stays the same: timestamp, " -  File: ", path, the GetC(83) string, then CRLF.

A file elsewhere has a similar unclear local, `x1`, which holds the exception text inside a catch block. I'll rename it `errorMsg` in the same spirit, and nothing else there changes. Neither rename changes behaviour, so existing tests only need to confirm the header line is byte-for-byte the same as before. A quick search for any other mention of `theReult` is worth doing, though it is probably only used inside this method.